When a menu of Kubi buttons fills its form, the buttons grow or shrink with the form, but the caption text keeps a fixed font size. On large forms it looks tiny, and on small ones it is cramped. Designers want an opt-in way to make the caption's font follow the button's height, so captions stay readable at every size.

Today Kubi sizes like any control, but its inner button Sbtn keeps whatever font it was given, so the caption never tracks the height. I'll add an opt-in designer property, ResizeKubi, in the TORVITRA category with DefaultValue false, so existing forms keep their look. The setter and an OnResize override both call a single FitFont method. It does nothing unless the flag is set, Sbtn exists and Height is positive. Otherwise it takes a third of the height, clamped between 8 and 20 points, and keeps the family and style.

Setting the flag early in InitializeComponent may run before Sbtn exists, hence the null guard; the first resize afterwards applies the font. I only replace the font when the size differs by more than 0.1, so repeated resizes don't churn Font objects. Tests should pin the clamp at both ends and the proportional size in between. They should also check that nothing changes while the flag is off.